The methods that open and close a publisher scope each keep a local boolean recording whether the scope was entered, but its name differs from class to class and often misleads. In the log cleanup class it reads as if a call-chain counter was incremented. Elsewhere it is a bare `flag`, or a name that points at the trace-enter event. Anyone reading the finally blocks has to work out what the boolean guards. I want one clear, consistent name across all these classes that says what it means, with no change in behaviour.

Every instrumented method in PF_IntegrationLogCleanup follows the same pattern. This covers parmIntegrationId, canRunInNewSession, dialog, getFromDialog, pack, run, unpack, validate, construct, description and main. Each declares `pre_post_call_chain_entry_counter_incremented` as false and writes the method-enter trace. It then assigns the flag from `ManagedSessionState.EnterPublisherScope`, passing "class:PF_IntegrationLogCleanup.<method>", 121 and "Renraro". In the finally block it writes the method-exit trace, then calls `LeavePublisherScope` with the same three arguments only if the flag is true. The flag's only job is to pair a leave with a successful enter.

The problem is the name. "pre_post_call_chain_entry_counter_incremented" describes a mechanism the reader cannot check from here, and it buries the real meaning: whether we are inside a publisher scope. The other classes are no better. PF_IntegrationDefaultValues calls it `flag`, which says nothing. PF_IntegrationImport calls it `lXppExecutionTracesWriteEventXppMethodEnter`, which suggests it tracks the trace event, not the scope. Three names for one idea makes it harder to spot a finally block that leaves a scope it never entered.

I will rename the local to `inPublisherScope` everywhere, at the declaration, at the assignment from `EnterPublisherScope` and at the guard before `LeavePublisherScope`. The name mirrors the API it guards and reads naturally in the condition. I am keeping this to a pure rename. Another option is to fold the enter/leave pair into a disposable helper or a shared wrapper, since the pattern repeats so often. That would move the scope exit out of the finally block and could change its order relative to `WriteEventXppMethodExit`, which currently runs first. A rename keeps the order, the arguments and the control flow exactly as they are, and keeps the review trivial.

The edge cases are about collisions and ordering, not logic. No parameter in these methods uses the new name; they are `_integrationId`, `callnext_parmIntegrationId`, `packedClass`, `_calledFrom`, `callnext_validate` and `_args`. Some methods also already declare `args_pre` or `returnValue`, so nothing shadows. In `__main` the boolean is declared before `args_pre` rather than after, and I will leave that order alone. If `EnterPublisherScope` throws, the flag is still false and no leave happens, just as today. In `__canRunInNewSession` the early `return` still runs through the finally, so the scope is still left.

The same rename has to land in the sibling classes so the name is truly uniform. That means every instrumented method in PF_IntegrationImport, including `new` and `createExistingRecordsQuery`, and the pack, values, unpack, replace and create variants in PF_IntegrationDefaultValues. Other files with the pattern probably exist too. I will search the project for the three old names and for every `EnterPublisherScope` call to make sure none is missed and no half-renamed method is left where the guard points at a variable that no longer exists.

Since behaviour must not change, a test should check that pairing rather than the name. For each method, the scope is left exactly when it was entered, both on normal return and when a pre or post handler throws. A build of all touched classes confirms that no reference still uses an old name.